Picking a patient in the main window does not bring up that patient's own record. The General tab's name, address and phone fields do not line up with the Patient table columns that the quick add writes, which are LastName, Address1, City, State, ZipCode, HomePhone and CellPhone. "Edit Patient" on the toolbar and menu does nothing useful. Staff need the picked patient's details on screen and need to change and save them from that same tab. Otherwise records entered through the quick add cannot be checked or corrected in the main window.

This form keeps the Patient column names in a block of Field_Patient_* constants, and the patient code reads and writes through them. Several of those names do not match the Patient table. Surname, Street, Town, County, Postcode, Telephone and Mobile should be LastName, Address1, City, State, ZipCode, HomePhone and CellPhone. FirstName and DateOfBirth already match. Any lookup through the wrong names probably fails or comes back empty. That would be why a picked patient's record cannot fill the General tab, and why an update cannot write back to the right columns.

Because the constants are the single point of mapping, I will correct the strings in that block and leave the code that uses the constants alone. Renaming the constant identifiers as well would force edits everywhere they are used, for no gain. The other constants, such as Salutation, Title, F10, Clinic, GP and Pager, I leave untouched. Whether each of those really exists on the Patient table still needs a look, because a missing column would surface as soon as the record loads. Alongside this, the selection handler needs to load the record for the chosen ID, including the empty deletion row that UpdatePatient expects. The Add Patient button should open the quick entry form rather than the new-patient path, and the save should refuse a blank first or last name.

For Edit Patient I want one handler for both the bar button and the EditPatientToolStripMenuItem. If ValidatePatient says no patient is picked, it stops there. Otherwise it selects tabPatientGeneral in tabPatientInformation and puts focus on txtLastName. Saving stays with the existing Update buttons, so I do not need a second save path. Tests should cover three things. A picked patient's last name, address, city, state, zip, date of birth and both phones appear in the matching text boxes. After Edit Patient, a changed field lands in that patient's row and in the pick list. An empty last name blocks the save.